When `maxMinions` is odd, the spawner allocates too few lane slots. With 9, lane two needs five slots but gets four. Separately, a wave is dropped whenever the last minion in the scan is the one that fills both sides. Waves should spawn reliably for any minion count.

In `Awake`, the per-lane slot count comes from `Mathf.CeilToInt(maxMinions / 2)`. That is integer division, so the value is already rounded down before `CeilToInt` sees it. 10 gives 5 slots, but 9 gives only 4, while lane two takes the larger half (five). Filling it will probably overrun `laneB_Red` and the other arrays. Dividing by `2f` makes the ceiling real and fixes it. Even counts keep the same size, and I prefer this to oversizing every array to `maxMinions`.

The scan loop has a related problem. Once `contMinions` reaches `totalMinions.Length`, it unconditionally clears the counters, sets `canTimerSpawn` false and resets the timer. If the final minion scanned is the one that brings both `redMinionsReady` and `blueMinionsReady` to `maxMinions`, the completed wave is wiped out. I only want that reset when a side is still short.

Tests should cover three cases. First, with nine a side, lane A gets four and lane B gets five. Second, with eight a side returned to the pool, the last scanned minion completes the wave and it spawns. Third, a later assertion that depended on the dropped wave now expects the fuller lane count.